Flashing pump firmware fails for real images. The firmware check rejects a correctly encrypted file whenever the image's last block holds data. A malformed file, one whose encrypted part is not a whole number of blocks or is too long, throws instead of being refused, and the file probably stays open. Separately, reading a sensor name or user screen line changes the stored bytes, so reading twice or then uploading sends the wrong characters to the display. Valid firmware should verify, bad files should come back as null, and names should survive reads unchanged.

FlashDecryptFirmware reads a 64-byte hash and then the encrypted image, decrypts with one TransformBlock call into the fixed 0x1C00-byte outBotText, and compares SHA-512 hashes. The algorithm keeps its default padding mode. With padding on, the decryptor holds back the last block for a final call, so that block never reaches outBotText and stays zero. The hash then only matches if the image really ends in zeros. The test image has only its first 1000 bytes nonzero, which hides this. The image is stored without padding, so I set Padding to None before creating the decryptor. Calling TransformFinalBlock instead would still need the padding setting to be right, so setting the mode is the direct fix.

TransformBlock throws when the length is not a whole number of blocks or exceeds outBotText. The method already returns null for a short file, so I catch this too and return null, and the summary needs to say so. The reader is only used inside the read's try/catch. A finally there closes it on every path, including the early return for a too-small file. The matching firmware reader elsewhere gets the same padding and close treatment.

Both getName methods, the one in NamesData and the one for the user screen lines, translate display character codes to Latin-1 and zeros to spaces in place on the array they receive. That array is the stored line. A second read translates already-translated bytes, and ConvertToReport then uploads Latin-1 instead of display codes. Cloning the buffer at the top of each method keeps the stored array intact. I could instead rebuild the string without writing into any array, but the clone is the smallest change to the switch logic. The comments need to say the method works on a copy.

The tests should fill the whole 7168-byte image with nonzero bytes and check the last frame, 111, as well. Appending one byte to the file must give null. A name containing 0xE1 should read as "Kälte" twice and upload the original bytes, for both names and user screens.